The config persistence class in ExportService.Infrastructure has small readability problems. One logging call has redundant nested parentheses. The routine that writes both the configuration and the status files uses the anonymous names xml2 and root2 for the status document. The status-only save wraps its root element in a needless object array. I want this cleaned up so the code reads clearly. The files written and the log output should stay exactly as they are.

The save routine builds two XDocuments side by side. One holds the config nodes and is saved to ConfigPath. The other collects a statusNode for each entry in ConfigSettings.Configs and is saved to StatusPath. Right now they are xml/root and xml2/root2, so a reader has to trace where the second pair ends up before knowing it is the status document. I'll rename the second pair to statusXml and statusRoot. That matches StatusPath and statusNode already in use. I'll keep xml and root for the config document, since renaming those too would touch many more lines for little gain. I need to update every use of the renamed variables: the declaration, the Add of each statusNode, setting the Declaration, adding the root, and the Save call. That way nothing keeps pointing at a stale name.

The second cleanup is in the status-only writer. It calls `new XDocument(new XDeclaration(...), new object[] { root })`. The XDocument constructor takes params object[], so passing root directly produces the same document. The third is the Info call in the file-copy fallback, where `Info(($"..."))` has an extra pair of parentheses around the interpolated string. Removing them changes nothing.

None of this changes behaviour. The XML content, the declarations ("1.0", "utf-8", "yes"), the target paths and the log message text all stay the same. A test that saves a known ConfigSettings and compares the config file and status file byte for byte with earlier output would pin that down. A check that the "Source path=" log line is unchanged would also help.